When the grid in this view is unloaded and later loaded again, for example on a tab switch or when it is re-parented, it comes back empty. The view's gridControl field also stays null. Reloading should restore the rows and the field so the view works again.

Right now gridControl_Unloaded sets the sender's ItemsSource to null and clears the gridControl field. The aim is to release the bound rows. In WPF, though, Unloaded does not mean the control is gone for good. A tab switch or a visual-tree move unloads the grid and then loads it again. At that point the data binding has been overwritten by the null assignment and the field is null, so the grid shows nothing, and any handler that uses gridControl probably fails.

I still want the release on unload, so I keep it and make it reversible. Before clearing, I record the ItemsSource binding with BindingOperations.GetBindingBase, falling back to the raw ItemsSource value when there is no binding. I then attach a one-shot Loaded handler. It removes itself, restores the field, and reapplies the binding, or the plain value if there was no binding. Reapplying the binding rather than the cached value keeps later source changes flowing in. The handler removing itself avoids stacking handlers over repeated cycles. The cost is that the grid and the cached value are still referenced while unloaded, so even when there is a binding the rows are not actually released. A test should unload and reload the grid and check that the rows and the field come back, including across two cycles.